After adding items to a pack, the confirmation dialog gives the number actually added, but its item list names every item that was submitted, including ones already in the pack. So the count and the names disagree. The dialog should list only the items that were actually added.

Today SharedPackAdded has two separate inputs. Added is the count from Pack.Add, which reads the service's "added" attribute. Items is the whole list the caller submitted. The message is formatted with Added, but the names come from Items. When two of three items are new, the message says "2 item(s) added" and then lists all three. The root cause is that Pack.Add returns only a number, so the caller has no way of knowing which items were new.

I'll change Pack.Add to return the added ScanItems. It will read the Id elements from the addtopack response and keep the submitted items whose Id matches. The dialog then needs only Items, and I'll drop Added and use Items.Count for the message, so the count and the names cannot diverge. I could keep the separate count and just filter the names, but that leaves two sources that could still disagree. The add-to-pack caller has to pass the returned list. I'm assuming the service reply carries Id children; that still needs checking. The test should assert both the message and the LblItems text, so that only the two new names appear.